The camera-adding window for video systems still relies on old names for the video system types and for the server message codes, and those names no longer match the rest of the client. The form needs to work with the current set of system types: NX Witness (both versions), Dahua and Uniview. Dahua and Uniview should list channels instead of an audio column and fetch their cameras the same way as before. Adding or renaming a camera must still send the server the right database insert or update message, so cameras reach every client.

Today the form reads the system type from the video system row and branches on it twice. The first branch, in setup, renames the ID column to the video channel and hides the audio column for Tiandy and Uniview. The second fetches cameras: NX Witness and NX Witness 11 go through getCamerasEx, Tiandy goes through its own request and chooses a connection based on HTTPSPort, and Uniview has its own URI handling. When a camera is added or renamed in the grid, the form clears glistMessageForServer and fills it with enmCommunicationMessageType.Database and then enmCommMessageDatabaseAction.Insert or Update. It then appends the serialized and compressed row.

The cause is that these old enumerations are out of step with the client. System types should come from VideoSystemTypes. The branch keyed on Tiandy probably belongs to Dahua in the current list, but I still need to check that the requests in that branch really fit a Dahua recorder. Messages elsewhere in the client are described by their byte codes. The map form checks 130 for operator stations, and the map and report forms describe their messages as 60/1, 60/2 and 150/code.

I could create new named constants for the database message, but I am following the byte-code convention the other forms use. The database message is 8, with 1 for insert and 2 for update. The risk is that a wrong value gets past the compiler without any error. So I need to check the server's handling of message 8 before I rely on these numbers. I also need to look at where the type value is stored, so that rows written for the old Tiandy entry still land in the Dahua case and do not fall through every branch.

Beyond this form, everything else that uses the old enumerations has to move as well, and I should search for any that remain. A test should check four things. A Dahua or Uniview system shows the channel header and no audio column. NX Witness still loads cameras through the JSON request. Adding a camera sends 8, 1 followed by the row bytes. Renaming one sends 8, 2 followed by the row bytes.